Callers of EliminaMovimentoMagazzino must always pass physical-deletion, origin-deletion and order-warehouse arguments, even for the common case. The same holds for several packing-list and sales-order helpers. Callers should be able to omit these trailing arguments and get sensible defaults. This matters because the new flow that builds packing lists from sales DDTs needs it.

EliminaMovimentoMagazzino currently requires EliminaRigaFisicamente, EliminaMovimentoOrigine and MagazzinoOrdine on every call. Most callers probably just want to physically delete the row, leave the origin movement alone and pass no order warehouse. I am making these three optional, with defaults True, False and an empty string. I am doing the same in the neighbouring helpers: the totals, alias and note flags of InserisciTestataPackingList, the note flags of InserisciNotaTestataPackingList and RecuperaRigaOrdineVendita, and the DDT/allestimento key strings of InserisciNoteTestataDaElemento. That way the new CreaPackingListDaDDT can call them briefly. Overloads would also work, but they duplicate signatures across partial classes. Optional parameters keep one body for each function.

Existing callers pass every argument, so their behaviour does not change. The defaults only matter where an argument is left out. I still need to check that True is the right default for physical deletion, because a caller that omits it will hard-delete rows. A test should call each function with the arguments left out and confirm it behaves the same as passing the defaults explicitly.